The doc comment on the typed table's column fields credits only InitClass with setting them, but InitVars on a clone sets them too. Readers can therefore misjudge where these fields come from. The comment should name both paths. The long InitClass summary line also wants wrapping for readability.

Today the summary above columnOrdersLocationID says the column fields are set by InitClass and that every OrdersLocationRow property reads and writes through them. That leaves out the clone path. When the table is cloned, InitVars is what rebinds these fields, so the comment gives an incomplete picture to anyone tracing why a cloned table's rows still resolve their columns. The fix is to extend the sentence so it names InitVars on a clone alongside InitClass. I am not rewording the rest of the comment. The InitClass summary line naming FindByOrdersLocationID runs long, so I wrap it too without changing its wording.

This is comment-only, and no behaviour moves. The same wording belongs in the sibling typed datasets so they stay consistent. Those are Cypher, Suburb, Specie, Vehicle, ProductArea, CompanyStatus, UnitOfMeasure, FreightCompany and ProductPackaging. Nothing here needs a test; a build to confirm the XML doc comments still parse is enough.